The promotion-mode test classes each build their own copy of the same starting save: five promotions, each with a full group of edit wrestlers, the first being the player's own. They also carry private copies of the same scene and flow helpers, such as spawning placeholder objects, ending open animations and starting a new promotion. These copies have already drifted in small ways, and every fix has to be made several times. The promotion tests should use one shared definition of the starting save and of these helpers, so that every class starts from the same state.

Today the PromotionTests constructor resets the frame loop, hooks logging, points Application.dataPath at the data folder, and then builds the save inline. It creates an inactive SaveData, marks it DontDestroyOnLoad, makes it SaveData.inst and sets saveDataID to 1234. Then, for each name in OrgNames, it adds an OrganizationInfo, one GroupInfo and a block of EditWrestlerData. The broadcaster and menu test classes repeat almost the same loop with their own WrestlersPerOrg constant. They also keep their own copies of Spawn, EndOpenAnimations, StartNewPromotion and a hand-built top-menu scene. The menu class's comment says it copies the top-menu scene because PromotionTests keeps that helper private.

The copies differ slightly. PromotionTests takes the group index from groupList.Count - 1, while the others use org directly. Both give the same value while there is exactly one group per organization, but they are still two pieces of code that can diverge. The real cause is visibility: the helpers are private statics, so the other classes had no option but to copy them.

I will move the save building into an internal static NewSave(string[] orgNames) that returns the SaveData, and have the constructor assign its result to the save field. Inside, each OrgNames reference becomes the parameter, so a caller can pass its own list of names. I will keep the inactive-holder creation, the DontDestroyOnLoad call, the SaveData.inst assignment and saveDataID exactly as they are, because the other classes rely on all four. I will also make LoadCpuLogicScene, Spawn, OpenTopMenu, EndOpenAnimations and StartNewPromotion internal.

I could instead pull all of this into a separate fixture or base class. The code does point that way, since every class already shares the SaveData collection and the same constructor shape. But PromotionTests already owns the fullest versions of these helpers, and a base class would change how xUnit constructs and disposes each class. So I will keep the helpers where they are and let the other classes reach them with a using static directive on PromotionTests.

There are a few edge cases. Each class keeps its own OrgNames field and passes it in; a member of the class itself takes priority over a name brought in by using static, so those fields do not clash. PromotionMenuTests keeps an instance method called OpenTopMenu that wraps the shared one and then opens the menu. Inside that class the bare name OpenTopMenu resolves to its own method, so the shared one probably has to be called as PromotionTests.OpenTopMenu, or the wrapper will call itself. In the broadcaster and menu classes, the copied Spawn, EndOpenAnimations, StartNewPromotion and setup loop, along with the local WrestlersPerOrg, are removed. The copied StartNewPromotion builds its top menu by hand, while the shared one goes through Inactive<FP_TopMenu>. That part needs a look to confirm it sets the same fields before the broadcaster tests rely on it.

No new behaviour is being tested here, so the existing tests in all three classes are the check. They should still pass unchanged against the shared save and helpers. It is worth confirming in particular that tests looking up wrestlers by name, group or rank see the same data as before. The values worth comparing between the removed copies and NewSave are the group index, the birth year and the two rank formulas. The SaveData collection keeps the classes from running at the same time, so sharing one SaveData.inst setter is fine.